The static map of body-temperature managers, keyed by entity id and app side, is a plain dictionary, yet it is read and written from game ticks and entity despawns that may run on more than one thread. Concurrent access can corrupt it or throw, for example a duplicate-key failure on add. Access should tolerate concurrent ticks and despawns without crashing or losing entries.

Right now _bodyTemperatureManagers is a static Dictionary<Key, BodyTemperatureManager> shared by every entity on both client and server sides. The OnGameTick prefix does a ContainsKey check and then calls Add, and the OnEntityDespawn prefix calls Remove. A plain Dictionary gives no guarantees under concurrent mutation. Also, check-then-Add is a race: two callers can both see the key missing, and the second Add throws on the duplicate key. Since this runs inside a Harmony prefix on a vanilla behavior, an exception there probably breaks the tick. Whether ticks truly run off the main thread still needs a look, but the shared static map makes this a plausible risk.

I'll switch the field to ConcurrentDictionary, replace Add with TryAdd, and replace Remove with TryRemove(key, out _). Wrapping the accesses in a lock would also work, but the concurrent collection keeps the code small. I'm keeping the ContainsKey guard so that a BodyTemperatureManager is not built on every tick. In the rare race where both callers pass the guard, TryAdd lets one win and drops the extra instance, and nothing throws. GetOrAdd with a factory would be tidier, but the guard is enough. Other reads of the map elsewhere in the file need checking, though indexer and TryGetValue calls compile against the concurrent type unchanged. A test should run parallel adds and removes for the same key and expect no exceptions, with one manager per key afterward.